This beam design file no longer builds against the rest of the reinforcement project. The surrounding code has been reorganised: bar, cover, hook, material and shape types now live in their own named namespaces, and several beam-data and anchorage members have been renamed. This file still uses the old anchorage shape accessor and the old bar selection and bar lookup calls, and it does not import the namespaces it now depends on. It needs to compile against the current API while keeping the same export descriptors, bar selection and layer resolution.

Right now the file imports only System namespaces. It calls Anchorage.GetShapes() three times: once for the count check, once for the loop bound and once to fetch each CurvedRebarShape, whose Mark goes into the export Descriptor. For interface types 3 and 4 it calls beamData.UpdateBarSelection for the top and bottom bars. It then builds TopBarItem and BottomBarItem through beamData.GetBarItem before passing them to ResolveLayer. Elsewhere in the project, namespaces are being given readable names such as BarItems and CoverTypes, and members are being renamed, for example IExtensionHandler to IRebarExtension and eSourceProgram.eNone to NotSet. This file is probably one of the call sites still using the old names, so that is why it fails to build.

My plan is to keep this a pure rename with no change in behaviour. I will add using directives for BarGroups, BarItems, CoverTypes, CurvedShapes, DetailModels, RebarHooks and RebarMaterials so that types like CurvedRebarShape resolve. I will point the three anchorage calls at the renamed accessor, which is GetLoads. That name is unclear for something that returns curved shapes, but it is the accessor's current name, and renaming it again would spread into other files. The two selection calls become FindLayerForBar and the two lookups become GetSectionByName. Arguments, ref parameters and their order all stay exactly as they are. That matters most for the deliberate pairing the comment describes: top bar with BottomBarCount, and bottom bar with Kind. It also matters for the ResolveLayer calls, which may rewrite size, index and material through ref. I will not "fix" that pairing as part of this change.

Some of the new using directives may turn out to be redundant or to cause ambiguous type names, and the compiler will tell me which. I still need to check that no other old names remain in the parts of this file I am not editing. A test should confirm that the project builds, and that for a beam with anchorage enabled the exported descriptors still carry each shape's Mark and the chapter label. It should also confirm that top and bottom bar items and layer info come out the same for interface types 3 and 4 as they did before.